A test that checks the help menu items open their links puts a fake xdg-open directory at the front of PATH and never takes it out. Later tests in the same run still see that fake. The test should put PATH back once it has clicked the menu items.

The test writes an xdg-open shell script into Bin. The script logs its first argument to Log. The test makes the script executable, adds Bin to the front of PATH, and clicks the 操作説明H, 商品概説G, よくあるご質問 and 更新履歴の確認 menu items. It then polls Log up to 100 times. The PATH change is never undone. Since environment variables belong to the whole process, any later test that starts xdg-open, or anything else PATH finds, still runs the logging stub. That makes test results depend on run order.

I will read PATH into a local variable before prepending Bin, and set it back right after the click loop. Restoring right after the clicks and not after polling should be fine. The stub only has to be found when each process is started, and the clicks probably launch synchronously. If any item opens its link in the background, that still needs a look. A Try/Finally would also cover an exception thrown mid-click, but the simple restore keeps the test short. A check could assert that PATH matches its original value once the test finishes.